When the player is hit, the chain drops one level further than it should. With a chain of 4, half of it should be lost, leaving 2, but the HUD shows the chain at 1. Also, when the ship is destroyed, the chain resets but the multiplier label keeps its old text, such as "AMAZING". A hit should cost exactly the intended amount, and losing the ship should clear the label.

In ScoreOnPlayerHit I take max(ChainBreakMinimumQuantity, the rounded ChainBreakRatio share) off currentChain and clamp it at 0. Then I set chainScore to chainBounds[currentChain - 1]. That value sits exactly on the bound, and a score on the bound probably counts as the level below, so a chain of 4 ends at 1 instead of 2. The fix is to place chainScore at chainBounds[newChain - 1] + 1, the lowest score that still belongs to the new level. I also compute the reduced value in a local newChain rather than writing currentChain directly. The same pattern shows in ScoreOnPlayerDestroyed: I zero currentChain before calling UpdateChainCounter. UpdateChainCounter then probably sees no level change and never refreshes the label. So I want to set only chainScore and let UpdateChainCounter derive the level and update the label itself. I should confirm that it really does recompute currentChain from chainScore.

The test needs to check three things. A first hit from 4 shows "3" with an empty label. A second hit reaches 0 and shows "1". After GODLIKE and then AMAZING, losing the ship shows "1" and clears the label.